Three small defects in the data provider need fixing. A connection left in a failed state can still go back to the pool. A connection-string value that contains '=' gets cut short. The standard language code "JA" is not recognised as Japanese, although "JP" is.

In the connection cleanup path, a failure drops into an empty catch, and after it nothing marks the connection. The comment that follows says only a Closed connection returns to the pool and a Broken one does not. So mState has to be set to ConnectionState.Broken at the end of that failure branch, or the pool may reuse a bad connection.

While parsing the connection string, the value is taken as element 1 of a plain Split on '='. A password such as "ab=cd" therefore becomes "ab". Splitting with a count of 2 keeps everything after the first '=' and leaves the keyword part unchanged. A pair with no '=' at all still has no element 1, so it behaves as it does today.

For the language, I accept "JA" and keep "JP" so existing strings still work. The earlier branches in the else-if chain probably do not claim "JA", but that still needs a look.

Tests should cover a value containing several '=' signs, both "JA" and "JP" mapping to Japanese, and a failed close leaving the state Broken so it is not pooled.